The spreadsheet printing code still declares and imports the namespaces DevExpress.SyvoRia.* and DevExpress.DalratraPrinting. It should use DevExpress.XtraSpreadsheet.* and DevExpress.XtraPrinting instead, so that these types resolve and are exposed under the product's real namespaces.

This border painter for a single pane lives in DevExpress.SyvoRia.Printing. It imports DevExpress.DalratraPrinting and the SyvoRia Drawing, Model, TileLayout and TileLayout.Print namespaces. It is unclear why those names are used. Printing types and spreadsheet model types are expected under XtraPrinting and XtraSpreadsheet, so the old names need to go everywhere, not only here. The companion printing files, the text rotation painter and the PrintLayoutEngine calculators have the same mix of usings and namespace declarations, including the DX alias and the DXPORTABLE conditional branches. All of them have to move together, or cross-file references will fail to resolve.

A plain rename of each namespace segment is enough. Type names and code bodies stay the same. Aliases and type-forwarding shims would keep the old names alive and only hide the problem. I still need to check that nothing else in the project refers to SyvoRia or DalratraPrinting. That includes the Compatibility.System.Drawing namespace under the portable build. A full build of both the regular and DXPORTABLE configurations, plus the existing printing tests, should confirm that everything resolves.